In the standard-deviation map calculation, the local variable called `sum` does not hold a sum. It counts how many filter tiles fall on the map, and it is used as the divisor for both the average and the deviation. The misleading name makes the averaging hard to read and easy to misuse. Rename it so it says what it holds, with no change in behaviour.

For each pixel, the loop walks a filterSize-square window. Every tile that passes isOnMap increments `sum`, while its elevation (or SeaLevelThreshold for tiles below sea level) goes into `avg`. Afterwards, `avg /= sum` and `Math.Sqrt(stdDev / sum)` both treat `sum` as the number of contributing tiles. The name suggests it accumulates values, and `avg` really plays that role until the division. I'm renaming it to `tileCount` in the declaration, the increment, both divisions and the comment noting the centre tile keeps it at least 1, so no division by zero occurs.

This is purely a rename. The edge-tile behaviour, where fewer tiles are counted near map borders, stays the same. I'll make sure no other `sum` in the method gets caught. Related files are getting similar naming and redundant-cast cleanups in the same pass. A test could compare stdDevMap output on a small map before and after, including border cells, and it should match exactly.